With two NanEye boards in stereo, the frames raised for each sensor do not match what its board delivered. When sensor 0 has no new frame in a pass, the other sensor's fresh frame is dropped. When a board has no new frame, its previous frame can be raised again as if it were new. Separately, asking for manager 1 before manager 0 exists leaves both managers numbered 1, so both talk to the same board. Each sensor should raise every frame its board hands out exactly once, in order, and each manager should be numbered by its own index.

Today the capture loop only goes on when sensor 0's slot holds a valid frame. Otherwise it hits `continue`, so a pass where only sensor 1 delivered is thrown away. Once it does go on, it raises `ProcessedFrame` and `ImageTransaction` for every slot in `rawFrame`, without checking whether that slot is new. In the frame-fetch code, `Valid` is written only inside the `isvalid == 1` branch. A slot that got no frame this pass therefore keeps `Valid == 1` and its data from an earlier pass, and the loop raises that old frame again. These two effects together explain why sensor 1's raised frames skip some frames and repeat others.

The fix has three parts. First, I set `rawFrame[i].Valid` and `argbFrame[i].Valid` from `isvalid` on every fetch, before the branch, so a slot with no new frame is marked not valid. Second, I drop the `continue`, so sensor 0's validity no longer gates the whole pass. It still gates the fps measurement, because `lastFps` and `lastTimestamp` are built from sensor 0's timestamps; mixing in sensor 1's stamps would make the rate meaningless. Third, I raise both events only for slots with `Valid == 1`. One alternative would be to keep the gate and just clear stale slots. That still loses sensor 1's frames whenever sensor 0 lags, so the gate itself has to go.

Some edge cases follow from this. `_frameCounter` now increments on every pass that reaches processing, including passes where only sensor 1 delivered. Event counters will therefore no longer line up one-to-one with sensor 0 frames. The processing `foreach` that fills `im` before the events may still run on invalid slots; I need to check whether it looks at `Valid`. If it does not, it at least wastes work on stale data. The `Valid` assignment now runs on every fetch, not just valid ones. If a caller passes a null `rawFrame` or `argbFrame`, that line would fail earlier than before, which is probably worth a look. In the old pass with no sensor 0 frame, `lastFps` simply keeps its last value.

`GetInstance` has its own bug. It fills `Instances` from `Instances.Count` up to `managerNumber`, but constructs every new `Manager` with `managerNumber` and sets `_managerNumber` to it too. Asking for manager 1 first therefore creates two managers both numbered 1. Using the loop index `i` for both fixes it. Tests that open manager 1 need their cleanup to close every manager created along the way, not just the one returned.

For tests, one should open manager 1 first and check that managers 0 and 1 report FPGA sensor addresses 0 and 1. A stereo test should record what each board hands to its file destination, collect each sensor's `ImageTransaction` pixel data, and assert that the raised frames are a contiguous run of the handed-out frames, each appearing once. The exposure-controller check is better split into its own test, asserting that each controller writes its own sensor's register block.